Matrix slot allocation in this render walk disagrees with the arena's own limit. The walk stops at S7 < 198, while AllowMatrixIncrement tests against 200. Near the top of the slot range the two decisions diverge, so a node's matrices can be placed wrongly. Both checks should agree on every S7.

At Block_64 the walk sets S2 from an inline slti of S7 against 198. It then overwrites S2 with AllowMatrixIncrement(S7). The comment says that call gates whether a new slot is taken. Per the note I'm adding, its test is `< 200`. Passing S7 unchanged means the arena answers a question two slots behind the walk's own check. For S7 of 198 or 199 the arena says yes where the inline test says no. Moving the limit inside AllowMatrixIncrement is the other option, but that would probably change it for every other caller. Passing S7 + 2 keeps the helper intact and lines this site up exactly, since S7 + 2 < 200 is the same as S7 < 198. The PGXP Slti tracking and ObserveMatrixSlot still use plain S7, which is right.

Edge cases are the boundary values. At S7 = 197 both checks should give 1, and at 198 both should give 0. S7 is unsigned, but the inline test casts it to int. A very large value wraps when 2 is added, so whether that case can occur still needs a look. A test should assert that S2 matches the inline result across 196 to 200.